The trades table tests claim that clearing the sort returns the rows to arrival order. That is not a rule the table promises, so the test pins behaviour nobody relies on. The tests and their description should cover only the sorting rules the table really keeps.

The TradesTests class summary lists three rules: sort by a column either way, keep ties in arrival order, and return to arrival order when the sort is cleared. ClearingTheSortPutsTheRowsBackInArrivalOrder checks the third rule. It sorts by TradeTime descending, expects 3, 2, 1, then treats Sort(SortOrder.Ascending, TradeRowSortType.LastTrade) as "clearing" and expects 1, 2, 3. That test rests on a guess about what ascending LastTrade means inside TradeRowList. It does not exercise a real clear operation, and it ties the suite to an accident of that sort type. Whether the table should have a true "no sort" state, and how the UI reaches it, still needs a look. Writing a new test around some other call would just invent a rule again.

So I drop the test and cut the clearing clause from the summary so the description matches what is checked. The tests that stay still cover both directions on a column and the arrival-order tie-break, as the TradeVolume assertions do. I don't need to change the Trades or Order helpers.